Every message class in the CodeGenerationBase messages namespace hard-codes the same module name "CodeGenerationBase", main module number 99 and sub-module number 1545. If those identifiers ever change, each class needs editing and one could be missed. They should be defined once and shared.

Today the EmptyReferenceFoundMessage constructor sets ModuleName to the literal "CodeGenerationBase", MainModuleNumber to 99 and SubModuleNumber to 1545. It does this alongside its own MessageCode of 12, its warn_support dialog format and its containerName parameter. The other message classes in this namespace repeat the same three literals word for word. I plan to point all of them at one shared Constants holder with ModuleName, MainModuleNumber and SubModuleNumber.

I could move the assignment into a common base class instead. But these classes already derive from a base that takes a Severity, and a new intermediate class is more churn than this needs. Constant references keep each constructor readable and leave MessageCode and DialogFormat per class. MessageCode stays local on purpose, because each message has its own code. Constants is probably a new class that still has to be added. I also need to check that no other class already named Constants would make the name ambiguous. A test should confirm that each message still reports "CodeGenerationBase", 99 and 1545, so nothing changes at runtime.